The HUD status code in GameMode_BR, used for the Arena/BaseBuilding/ParachutesAttack modes and the DefendBeach/TankAttack time-left display, uses cryptic local names such as et, ets, etm, sEt, enemi, ql, qly, qlx and sl. Anyone reading or changing the HUD text has to decode them by hand. I want these locals renamed to say what they hold: elapsed seconds, minute and second parts, the formatted time text, and the number of alive enemies. The HUD output must stay exactly the same, character for character. This is a readability cleanup only, with no change in behaviour.

Two blocks in the HUD update build status strings. The Arena-style branch takes elapsedGameTime as an int, splits it into seconds (modulo 60) and minutes (the total minus seconds, divided by 60), and builds an "m:ss" string by adding a "0" when seconds is below 10. It then counts alive enemies through Character.countAlivesExceptPlayerOrQueen() and passes everything to System_HUD.SetPlayerNum. The DefendBeach/TankAttack branch does the same split on timeLeft and appends either a flags or a bunkers summary to s. The logic works. The problem is that the names (et, ets, etm, sEt, ql, qly, qlx, sl, enemi) hide the meaning, and the two blocks even name the minute and second parts differently.

I'll rename in place. In the Arena block: elapsedSeconds, seconds, minutes, elapsedText and aliveEnemies. In the time-left block: secondsLeft, seconds, minutes and timeLeftText. Using the same seconds and minutes names in both blocks makes the parallel clear. The two declarations sit in separate else-if scopes, so reusing the names causes no conflict. Still, I need to check that nothing in the enclosing method already declares seconds, minutes or aliveEnemies. C# rejects a local that shadows an outer local, and that check rules the rename out or in.

The repeated formatting code suggests pulling out a shared helper that turns seconds into "m:ss". I'm not doing that here. The goal is a pure rename with the smallest risk, and adding a helper would add a new symbol. That refactor could be a follow-up. The existing comment that explains 125 s becoming "2:05" stays as it is, because it still describes the code correctly.

Behaviour has to be identical. Every expression keeps its operators, order and literals. That includes the "0" padding under the < 10 check, the spacing inside the "STAGE", "KILLS", "ALIVE ENEMIES", "TIME", " FLAGS   ", " BUNKERS   " and " TIMELEFT" strings, and the order of concatenation. Negative timeLeft values, if they can happen, still produce whatever the current modulo arithmetic produces. I'm leaving that edge case alone on purpose rather than changing it as a side effect. Every use of each old name must be updated, including the one inside each string concatenation, or the build will fail. No other file refers to these locals.

A test, if I add one, should check the exact HUD string. For example, with 125 seconds it expects "2:05" after "TIME ", and with 600 it expects "10:00" before " TIMELEFT". It should also check that the alive-enemy count appears after "ALIVE ENEMIES ". Those checks show the rename is purely cosmetic.